The "menu button opens its scene" check is duplicated as an identical MenuOpensTheScene theory in StoryTests, MinigameTests and ChalisAndNtgTests, while ShortScenesTests already has the same kind of check. I want every menu-button case in one place, so new scenes get one obvious spot and the duplicate theories go away.

Today StoryTests has its own MenuOpensTheScene theory. It creates new Play("Main"), clicks a button such as "Ein" or "TheEnd", and asserts that Screen contains the scene title, for example "== Nova ==". MinigameTests and ChalisAndNtgTests carry copies of the same method with their own InlineData rows. ShortScenesTests already has MenuOpensTheSceneOfAButton with the same button and title parameters. Rather than extract a shared helper, I'll move every row into that existing theory and delete the copies. Then one test owns the menu mapping and each file keeps only its scene-specific tests.

The rows have to move unchanged, including the ones where the button and title differ: "Ein" opens "== Nova ==", "Fia" opens "== Lumi ==", and "NTG" opens "== SkyRiderLass ==". ShortScenesTests builds its Play the same way, but its body probably checks more than Contains on the title, since it keeps the Play in a local. I still need to confirm that those extra checks hold for the story, minigame, Chalis and NTG scenes too.